Updating a saved blackboard can destroy it. When any part of the new content fails to write, for example a stroke that has no points, the update has already deleted the stored pages, shapes and points. The board is left half-written or empty. The call may still report success, because only the last write decides the result. An update should be all or nothing. If any write fails, the stored board should stay exactly as it was and the update should return false. Users should not lose drawings because one stroke could not be saved.

Right now `Updateobject` works in two passes over `objmodel.ListPage`. The first pass deletes: `DeleBlackbordPoint` for each shape, `DeleBlackbordShape` for each page, then `DeleBlackbordPage` for the object. The second pass inserts: `SaveBlackbordPage`, then for each shape `SaveBlackbordShape` and `SaveBlackbordPoint`. Every one of these helpers calls `helper.ExecuteNonQuery` on its own, so each statement commits as soon as it runs. `IsOk` is simply overwritten by each call. The returned value therefore reflects only the last call. A failure earlier in the insert pass is ignored, yet by then the deletes have already removed the old rows.

The case that triggers this is a stroke whose `ListPoint` is empty. Inserting its points probably produces no row or an invalid statement, so `SaveBlackbordPoint` returns false. By that time the old shapes and points are gone and only part of the new tree exists. I want the deletes and inserts to run in one SQLite transaction. It should commit only when every insert succeeds. Otherwise disposing it uncommitted rolls everything back, including the deletes.

One option is to add a connection or transaction parameter to every `Dele*` and `Save*` method. That would change six signatures, and callers outside `Updateobject` presumably rely on them. Instead I'll keep a `SqliteTransaction` field that is set only while `Updateobject` runs. A private `ExecuteNonQuery` wrapper will use that transaction's connection when the field is set and fall back to `helper.ExecuteNonQuery` otherwise. Each of the six helpers then calls the wrapper instead of `helper` directly. Routing all of them matters. If a statement went through a separate connection while the transaction holds the write lock, it would probably block or fail, and it would escape the rollback.

I'll open the connection with `helper.OpenConnection()`. I still need to check that it hands back an open `SqliteConnection` for the same database file that `helper.ExecuteNonQuery` uses. In the insert pass I'll reset `IsOk` to true and combine each result with `&=`, so any single false prevents the commit. The results of the deletes should not count. Deleting zero rows, for example a page that never had shapes, is normal and is not a failure. The `finally` block disposes the transaction and clears the field, whether or not an exception escaped. The `Save*` methods appear to catch their own exceptions, but the `finally` covers it either way.

Some edge cases stay as they are. The object row is still not touched. Pages dropped from the model still keep their shapes and points, because the deletes only walk pages that are currently in `objmodel`. The field makes a single `BlackBordServies` instance unsafe to use from two threads at once during an update. The class probably isn't used that way, but it is worth keeping in mind. Outside `Updateobject` the field is null, so the helpers behave exactly as before.

The test should save a board with one stroke of 3 points. It should then update it with 5 points plus an extra stroke that has an empty `ListPoint`, and assert that `Updateobject` returns false. Reading the board back with `GetObjectListbyID` should show a single shape that still has 3 points. That proves the deletes were rolled back and none of the partial inserts remained. The test should point `SqliteDBHelper.DataBaseFile` at a temporary directory and clean it up afterwards.